The two `fromSerialObject` overloads in this class (one for `SerialHierarchicalObjectElement` with a document, one for `BinaryReader` with an object map) carry the same map-blob reading logic twice. It covers the optional leading count, the five length-prefixed blobs, and the "REQUIRES_SUBENTITIES" check. Any fix to the format has to be made in both places, and they can quietly drift apart. I want both load paths to share one body of logic. Existing files must keep loading exactly as they do now.

Today both overloads do the same thing. When the flag dictionary is null or lacks "FirstItem", they read and discard one Int32, which is probably a face count. They then read five blobs, each preceded by an Int32 length, and store null for any length that is not positive. Last, they call `set_map_blobs` unless the dictionary holds "REQUIRES_SUBENTITIES" as a boolean false. The only differences are the source of the ints and bytes and the source of the dictionary: `shDoc?.ArbitraryData` in one case, `objMap` in the other.

The two readers share no common interface I can rely on, so I'll give a private helper two delegates, a `Func<int>` for reading an int and a `Func<int, byte[]>` for reading bytes, plus the flag dictionary. Both overloads then collapse to a single call that passes method groups (`shObject.ReadInt32`/`ReadBytes` or `reader.ReadInt32`/`ReadBytes`). This assumes `ArbitraryData` is a `Dictionary<string, object>`; I still need to confirm that, because it has to fit the parameter type. I could wrap the shObject in a `BinaryReader`-like adapter instead, but that means a new type for a single use, and delegates keep it local. The `version` parameter of the BinaryReader overload is already unused and stays that way.

The edge cases must behave as they do now. A null document or map still reads the leading int. A zero or negative length still yields null and reads no bytes. A "REQUIRES_SUBENTITIES" value that is not a bool still counts as required. A test should feed identical byte streams through both overloads under each flag combination. It should check that the stream position after reading is the same for each, and check whether `set_map_blobs` is called.